In the discount amount dialog, pressing the Input button always closes the window. This happens even when no amount has been typed, so the cashier loses the dialog and has to reopen it. The button should accept an entered amount and leave the dialog open when the box is empty.

Two other faults need fixing. The dialog's total amount is never filled in from the total it is opened with. Loading the preset discount buttons also leaves database connections open, and a failed query leaks a connection.

In the designer code, btn_Input has DialogResult.Cancel. WinForms therefore closes the modal form on every click, whatever the click handler decides. The doc comment on exitstatus warns callers about this. In the Input handler, an empty TB_DisNum is never checked, so the button does its work on an empty entry and the form closes anyway. I'm setting the button's DialogResult to None so that closing is left to the handler. I'm adding an early return when TB_DisNum.Text is empty, and I'm cutting the Cancel caveat from the comment while keeping the advice to read exitstatus. I'd rather not add more special cases to callers to cope with a wrong DialogResult. Callers that rely on DialogResult after an Input click still need checking, because it will no longer be Cancel.

In the constructor, total is stored but totalamount is never given a value, so anything that reads it before it is set elsewhere probably sees zero. I'm setting it from total as well.

In the load routine, GlobalLib.InitDB is called twice in a row and the first connection is simply dropped. I'm closing it before reassigning dbcon. Reusing that first connection would be cleaner, but InitDB's behaviour would need another look first, so closing it is the smaller change. The DISCOUNT_BTN query goes into try/finally so the connection closes even if TableFill throws. The rule that any DISCOUNT_BTN rows must number at least eight stays as it is.

Tests should cover four things. An Input click with an empty box leaves the form open and exitstatus unchanged. A valid amount still closes the form through the handler. totalamount equals the constructor's total. A throwing query still closes the connection.